When no debug space is configured, the debug space id comes from whatever file happens to be first in the debug user's directory. If that file isn't a database file, or the directory is empty, this fails. It should pick the database file, or report clearly that none exists.

When DebugSpace is blank, the code lists the files in the debug user's directory and takes the first one with FirstOrDefault(). It then sets _debugSpace to the part of that file's name before "_database". This breaks in two ways. If the directory is empty, database is null and reading database.Name throws. If the first file is something else, IndexOf("_database") returns -1 and Substring throws. File order is not something to rely on.

I'll filter with FirstOrDefault on names containing "_database", because that is the only thing the Substring relies on. I won't sort or pick by extension. If nothing matches, I set ErrorMessage to "Base de données introuvable" and return early instead of throwing. I'll also update the comment to say the first database file is used. Tests should cover three cases: an empty directory, a directory where a non-database file sorts first, and the normal "abc_database.db" giving "abc".